Three start-and-menu tests pass without checking what a player actually sees. The client message test never shows that a second message restarts the three-second display. The showroom test never shows that moving to a locked vehicle leaves the message line empty. The level select test picks a level directly instead of pressing the controller's A button, so it never shows that a locked level refuses to load. Each test should cover its behaviour through the same inputs a player uses, so that a regression in any of these fails the test.

The client message test sends DisplayWaitMessageFromMessage with "Hello", shows ClientMessage, waits 3.1 seconds and expects the text to be empty. That proves the message goes away, but a timer that starts once and is never reset would pass it just as well. I want a second message to arrive while the first is still up and to stay for its own full three seconds. So after two seconds I call GameEngine.DisplayClientMessage with "Second", "two" and true. Then I wait 1.5 seconds. That is 3.5 seconds after "Hello", which is past the first message's deadline, and the text must read "two". After a further 1.6 seconds, 3.1 seconds after "two", the text must be empty. The figures sit on either side of the three-second mark, as the old 3.1 did, so frame timing cannot blur the result.

The showroom test moves right to the Buggy, which is locked and costs 500. It checks the specs, the lock, the price, and that touching the scroll list stops the scrolling. It says nothing about the message line. Browsing to a locked vehicle should not put up a client message, and the test should fail if one appears. So I split the first four-second wait into 0.2 and 3.8, show ClientMessage between them, and expect "text Message" to be empty. The scroll checks then key on "wait 3.8" instead of "wait 4". The total time before the scroll position is read is still four seconds, so the "before" value and the comparison after "wait 2" mean what they did.

The level select test uses "select LevelSelect 1". That goes past the A-button path a player takes, and it never tries a locked entry. The prefs activate Level2 and give Level1 a star, and the list has four entries, so at least one of the later entries is probably locked. I want to use the menu's own commands. I move right twice, past Level2 and onto the next entry, and press LevelSelectAButtonPressed. After 1.1 seconds the scene must still be Menu. Then I move left once, back to Level2, and press A again. After another 1.1 seconds the scene must be Level2 and Levels.LastLevelPlayed must be 2.

The new Menu check reads the first "scene" value after the first "send Menu LevelSelectAButtonPressed". The existing check reads the first "scene" value overall. Both scene lines come after the scroll-position and star checks, so those checks still read the output they read before.

I considered checking the level selection in other ways, such as comparing UIScrollList.ScrollPosition after each move. But the scene name is what a player sees, and it shows directly whether the locked level loaded. The 0.333 position check stays, since it already ties the first move to Level2.

Play.Run now fails a test when the host prints an exception or a "host:" error line, unless the caller passes the text it expects. So the new scripts must run cleanly. DisplayClientMessage has to be callable with those arguments, LevelSelectAButtonPressed and AdjustLevelsLeft have to exist on Menu, and "show ClientMessage" has to find its object in the menu. None of these three tests passes any expected error text, so any such line would fail them, which is the point.